The save-and-generate tests that close and exit the program lean on test helpers borrowed from the editor tests' namespace, and they piece things together by hand. Dialog answering comes from one helper class, the main window from another, and resource strings through a raw resource manager. Each file also carries its own code to walk the project explorer tree and select a pattern node, and the other save tests reach into this file for that walker. I want these tests to use one shared helper for the running program, so every test file drives the window and answers its modal dialogs the same way.

Today the close-and-exit tests build a ProgramFormHost for the main window. They answer message boxes through PatternProgramHost.Answer, find controls with PatternProgramHost.Find, and read localized text with ProgramFormHost.Strings.GetString. They check the open project through host.OpenedProjectFile. All of that needs a using for PatternGenerator.Tests.PatternGeneratorEditor, so the save tests depend on another folder's fixtures. The file also defines an internal static All that recursively yields every TreeNode. GenerateTests and SaveProjectTests call CloseAndExitTests.All, which ties three test classes to one of them for a tree walk that has nothing to do with closing.

The need is a single fixture for the whole running program. The shared ProgramWindow already starts the form as Main does, over its own config folder, and keeps a Dialogs instance for modal windows. So I move this file onto it. The host field becomes a ProgramWindow. Localized strings come from a static ProgramWindow.Text. Control lookup goes to ProgramWindow.Find. Message-box answering becomes the static Dialogs.Answer. The file name passed to Save As comes from Dialogs.ChooseFile rather than ProgramFormHost.FileName. The opened project file is read through host.Config.OpenedProjectFile, so the tests check the configuration the program itself keeps, not a copy on the host. With nothing left from the editor test namespace, the using goes.

For the tree I could keep All and move it somewhere neutral. But every caller does the same thing with it: it filters for nodes whose ProjectExplorerNodeInfo names a PatternFile, sometimes with a given ID. So the window should offer the nodes and a lookup of a pattern's node. TreeMenu should take that node along with the handler name, rather than depending on whatever the tree has selected. The remove-pattern step in the last test becomes one Dialogs.Answer around host.TreeMenu(host.PatternNode(patternId), "TreeNodeContextMenu_RemovePatternClick"), and All goes away. SelectPatternNode in GenerateTests goes too, and SaveProjectTests filters host.Nodes directly. Those two files must change in the same step, or they will no longer compile without All.

There are edge cases to keep. The old filter used "n.Tag is ProjectExplorerNodeInfo info". The new Nodes filter in SaveProjectTests casts the tag, which assumes every node in the explorer carries a ProjectExplorerNodeInfo. That probably holds for this tree, but I should confirm it before relying on the cast. Passing the node to TreeMenu also has to keep the context-menu handler acting on that node, since the removal must still delete the pattern from host.Manager.DataSet. The window-close test calls host.Form.Close under Dialogs.Answer three times with Yes, Cancel and No. That only works if the static Answer catches the form's message boxes the way the old helper did.

The assertions themselves should stay as they are. The constructor opens the project, checks the opened file and adds a box, so the title ends with "*". Save As without the key shows the key message and writes neither Copy.xml nor the Copy folder. Closing the project with Yes shows one question plus the key message and keeps the project open. Cancel keeps it open, and No clears the opened file, empties the explorer and leaves the file's write time alone. Closing a pattern tab follows the same Yes, Cancel, No sequence. The last test still expects only the saved pattern's xml in the Other folder.

Finally, every test in this file, GenerateTests and SaveProjectTests should still pass under the new fixture. The point of the move is one shared fixture, not a change in what the program does.